The tournament lobby test never checks the row's countdown to a start more than an hour away. A display that drops the hours would show 29:59 instead of 89:59 and still pass. The test should cover a tournament starting over an hour out and confirm the row counts the whole wait in minutes.

In this test the host's tournament is found under `h.S.Server.Sync` and the other player is inserted as the first entry. The new comment calls the shifted start 90 minutes away, so before the shift it is probably about an hour out. At that distance the countdown never crosses an hour, so nothing checks whether hours are folded into the minutes. I push `tourn.start` forward by 30 minutes. I move `tourn.end` by the same amount so the tournament's length stays the same and the end cannot land before the start. I do this inside the same lock where the entry and family are set up.

Once the row's btnEnter is found, I wait on `Commands.Screen()` until tournament0's txtRemainTime reads "Starts in 8". I match only that prefix because seconds pass between setup and the check, so the exact text could be 89:59 or a little less. Any value in the eighties still proves the hour is counted as minutes. A version that drops the hour would show something in the twenties and fail. The later checks on rewards and the family detail should not depend on the start time, though I still need to confirm that nothing else in the test assumes the old start time.